When editing a voicemail service entry, changing only the partition of the leaving address, the retrieving address or the retrieving (no-auth) number skips the duplicate check. An entry can therefore be moved into a partition where the same number is already registered, and it saves without the usual "Already registered …" warning. The check should also run when the partition changes, even if the number stays the same. Re-saving an entry whose number and partition are both unchanged should still not report its own number as a duplicate. The related number forms need the same correction.

Right now the voicemail form runs Common.IsInUseAddress for the leaving address only when tbAddressNumber.Text differs from m_sOldVmailNumber. The retrieving address works the same way against m_sOldRetVmailNumber. The no-auth number runs it only when tbUmsNumberNoAuth.isChanged(). The lookup already uses the selected partition (sPartition, sRetPartition, sRetNotAuthPartition), but a partition change alone never triggers it. The gate was meant to keep an entry from matching itself on re-save. Because it looks only at the number, it also hides a real clash in a newly chosen partition.

I'll widen each gate so that cbPartition.isChanged() or cbRetrievingPartition.isChanged() also starts the lookup. The warning conditions currently repeat the number-changed test. I could repeat the widened test there as well, which is what the pickup, attendant queue, dial-plan phone number and conference forms do. Here I'll make the warning depend only on the result being arDuplicateInPartition. The result can only hold that value if the lookup ran, so repeating the gate adds nothing, and two copies can drift apart. This relies on arResult, arRetResult and arRetNoAuthResult starting as a non-duplicate value. I still need to check their declarations before I drop the repeated test.

For the no-auth number I'll trigger on a partition change only when cbRetrieNoAuthPartition.SelectedIndex is greater than 0. That number is optional. Index 0 is probably the "no partition" entry, so clearing the partition shouldn't by itself start a lookup of a possibly empty number. A changed number still triggers the lookup as before.

The same number-only gate shows up in the attendant, pickup, attendant queue, digit pattern, dial-plan phone number and conference forms, so they need the matching fix. Tests should cover these cases:
- An unchanged number moved into a partition where it already exists must warn and focus the field, for each of the three fields.
- Re-saving with number and partition unchanged must not call the lookup or warn.
- A changed number must behave as before.
- For the no-auth number, switching the partition to index 0 with the number unchanged must not run the lookup.